In the "Interactive" sample, clicking an element in the chart viewer should put that element in the property grid and change the group box caption to name it. For example, a click on Series1 should show "'Series1' properties". This lets users inspect and edit whatever they click on. It needs to work and to be covered by a test.

The test suite already opens samples inside a centered form through WithCenter and Open, and fetches named controls with Get. So I can drive the "Interactive" sample the same way. I call the viewer's OnMouseDown through reflection with a left click at the viewer's center, because that point is probably on Series1 in the sample's default layout. The sample's mouse-down handling probably has to hit-test the chart, take the element under the cursor, and assign it to propertyGrid.SelectedObject. It also has to update groupBox1's text. I still need to look at the sample and the viewer's hit-test code to confirm how much of this exists already.

Invoking the protected method directly is simpler than faking Win32 input and goes through the same handler path. The test should check two things. First, the selected object is a Series named "Series1". Second, the caption reads exactly "'Series1' properties". A click at the center that lands on nothing, or hits a different element, would break the assumption. So the chosen point depends on the sample's layout staying stable.